A piece's ground collider is wider than the piece itself, so it covers the cell's edge around the piece. A drop's ray that should reach that edge hits the piece's ground instead. The ground should match the piece's block footprint so the surrounding cell stays reachable.

Raiz builds a piece's root with a "Suelo" child on layer Suelo1. Its BoxCollider sits below the water level and is 19 wide in x and z. The piece's block is 14 by 14, which is the size the editor's block collider uses. A 19-wide ground therefore reaches 2.5 past the block on every side. That overhang covers the rim of the cell under the piece. A drop's ray aimed at the cell's edge next to a piece hits this Suelo1 box before the cell's own "Suelo" collider.

The fix is to size the ground to the block's 14 and leave the center and height formula as they are. I prefer this to filtering Suelo1 out of the drop raycast. Other code probably relies on hitting Suelo1 under the piece itself, and the only mistake is the overhang. I also update the summary to explain why the width is 14. A test should check that a ray just beyond the block's footprint, still inside the cell, lands on the cell's Suelo and not on the piece's ground.